ClipLine gives wrong results when the start point lies to the right of or below the end point. The clipped segment comes back wrong or collapses. It should clip lines pointing in any direction and keep each endpoint on its own side.

Right now ClipLine builds a Rectangle from a's position with width b.X − a.X and height b.Y − a.Y. It intersects that with clipRect and writes back a as the top-left and b as the bottom-right. If a.X > b.X or a.Y > b.Y, the width or height is negative. Rectangle.Intersect probably doesn't handle a negative size sensibly, so the result is empty or wrong. Even when the overlap is correct, the endpoints come back in top-left/bottom-right order rather than their original order. Callers that care about line direction then see a and b swapped on one or both axes.

I'll build the bounding rectangle with Rectangle.FromLTRB from the min and max of each coordinate, so its size is never negative. I'll record flipX and flipY from the original ordering. After the intersection, I'll assign Right or X, and Bottom or Y, back to a and b according to those flags. That keeps the direction on each axis separately, which a single "swap if reversed" check would not do for diagonals that are reversed on only one axis. This still clips the bounding box rather than the true segment, so this change leaves that behaviour as it is. It needs System for Math. Tests should pin down all four quadrant directions, plus one axis reversed, and check that the endpoints stay in their original order after clipping.